The protocol serializer's Write methods test for null fields with an empty if-branch followed by an else block. This reads like a stray semicolon bug, makes the compiler warn about a possibly mistaken empty statement, and adds noise to a build we are trying to get warning-free alongside related cleanups such as doubled semicolons and duplicate usings. Each of these checks should read as a plain "write this field only when it is present" condition. The bytes produced for every message must not change: null fields are still omitted, and empty strings and lists behave as before.

Today every optional field in these Write methods is guarded the same way. The code tests `object.ReferenceEquals(x, null)`, ends that if with a bare semicolon, and puts the real work in the else. The string `failed_code` works this way, and so do the sub-messages `ActicityValue`, `AcquisitionManager`, `AcquisitionTask` and `Treasure`, and the lists `MainList`, `BranchList`, `ActicityList` and `CampDailyList`. The logic is correct: a null value skips the write, and anything else gets a field header and a payload. But the empty statement is exactly the pattern the compiler flags as a possibly mistaken empty statement. A reader has to stop and confirm that the inverted branch is intended.

I want each guard to become a single positive condition on the value being non-null, with the body left as it is. One option is to keep `ReferenceEquals` and negate it, which would rule out any operator overloading. But `!=` reads more naturally, and it matches how the rest of the codebase probably checks for null. The risk with `!=` is a user-defined equality operator. For `string`, comparing with null still means the reference is null, so `failed_code` behaves the same. `List<T>` has no overload. The generated message types `PKS_ZC_ACTIVITY_VALUE`, `PKS_ZC_ACQUISITION_TASK` and `PKS_ZC_QUEST` are the ones I still need to check for an `operator ==` or `!=`. If any of them defines one, I would keep the reference check for that type.

The edge cases the comments describe must survive unchanged. A null `failed_code` is omitted, while an empty string is still written as field 2. That holds because only null fails the check. A null list and an empty list both produce nothing, so a reader still cannot tell them apart. That is existing behaviour, and I am not trying to change it here. A null sub-message is skipped, so the reader keeps its own value for that property. The StartSubItem/EndSubItem token pairing stays strictly nested inside each guarded block, and I will not move it. The field numbers 1 through 8 and the String wire type stay as they are.

No other logic in this file needs to change. The same warning cleanup applies to sibling files. In the reader code, `reader.ReadInt32();;` and `reader.AppendExtensionData(obj);;` have doubled semicolons, which are harmless empty statements but noisy. Another file imports `System.Collections.Generic` twice. I will clean those up at the same time so the warning count actually drops, rather than fixing just this one spot. I will check whether other Write methods beyond these hunks use the same empty-if pattern, and convert them the same way.

Because this is meant to be a pure refactor, the test should pin the wire format. For each message touched, I would serialize a fixed instance and compare the bytes with what the current code produces. One instance has every field populated. One has all optional fields null. One has `failed_code` set to an empty string, which must still emit field 2. One has empty lists, which must emit nothing and so match the null-list bytes. A round-trip through the reader should also confirm that a null sub-message leaves the target's existing property untouched.

Finally, I will rebuild and confirm that the empty-statement warnings are gone for these methods and that no new warnings appear. If someone later adds an equality overload to a message type, the byte-comparison tests will catch any change in what gets omitted.